The budget screen works out its Total (labour grid + misc amount + expense grid) in several places. Each place has its own copy of the same few lines, with slightly different wording. They could drift apart. I want one shared way of producing the total, with no change to what users see.

Right now, every place that refills the service and expense grids then recomputes the total inline. If txtMiscAmt is empty it is set to 0, the "$" is stripped before Convert.ToDouble, the result is added to totalLab and totalExp, and the sum is formatted as currency into txtTotal. This happens after the initial fill, after edits on the expense and service grids, and in what is probably a parallel RenneLin page. Some copies use a temp variable, and two carry a comment. A future fix to the misc parsing would have to be made in every copy.

I'll move this into one private helper, fp_ShowTotal, that keeps the empty-to-zero default and the "$" stripping exactly as they are, and call it from each site. The call has to come after both grid fills, because totalLab and totalExp are set by those fills. At the initial-load site, the later line that reformats txtMiscAmt as currency stays after the call. The RenneLin class needs its own copy of the helper, or access to one. A check should confirm that the Total matches the old value for an empty misc amount, a plain number, and a "$"-prefixed amount.